In the Dejavoo manual window's code-behind, the close-button handler and the handler that creates the browser both cast DataContext into a local named `action`. One of these casts also has stray parentheses and spacing. The name is misleading because the value is the view model. The code should read clearly with no change in behavior.

Today CloseButton_Click casts DataContext to DejavooManualViewModel and stores it in a local called `action`. It returns early if DisplayProgress is set, and otherwise calls Close(). The other handler calls CreateBrowser(), does the same cast, and calls OnProgress with an empty string. Calling the view model `action` makes it read like a command or delegate. The extra parentheses and the space before the semicolon add noise. I want to rename the local to `viewModel` in both places and drop the redundant parentheses. I am leaving the `as` cast as it is, even though a direct cast would fail more clearly than a null dereference. Changing it would alter behavior, and this is a readability tidy-up. The companion cleanup in the sale request, which collapses the awaiter into one expression, is in the same spirit.

The edge cases stay the same: a null or wrong-typed DataContext still throws on member access. No test should change. At most, a test could check that closing is blocked while DisplayProgress is true.